A software upgrade over the serial port hangs instead of failing when the node keeps answering with garbled or unexpected replies. Reading sensor data has the same problem when frames arrive with bad checksums. Valid data frames are also rejected, because the checksum is computed over the wrong span. Both operations should give up after repeated bad replies and accept correct frames.

In the upgrade loop, any reply that arrives resets `mSoftAppInfo.failCount` to zero, whether or not it moved the transfer forward. So only silence counts as failure. A node that keeps sending replies which fail the offset check never reaches the limit, and the loop spins forever. I will reset the counter only on real progress: the boot-flag path and the branch that accepts `rxInfo.offset`. Any other reply will increment the counter and break out once it reaches 10. Silence still counts through the existing path, so both kinds of failure end up at the same "升级失败" outcome.

The data-read path has the same flaw with `k`, which is reset after every frame even when the checksum fails. I will reset it only after a frame is accepted and increment it otherwise, so the existing limit on `k` probably ends the read. That branch also has a separate bug. `COM_CheckSum` is probably called as (buffer, start, length), but the code passes `rxPos + rxdataLen + 5`, a length with `rxPos` wrongly added to it, so good frames almost never match. The length should be `rxdataLen + 5`. The tests should drive a fake node over a pty. One case should stay silent and one should send garbage, and both should end in "升级失败" rather than hanging. A well-formed data frame should pass the checksum and be counted.